The shared layout helpers that build our dialogs and settings pages have opaque, meaningless names. A call that nests several of them, like the folder search dialog in the importer, reads as a string of unrelated tokens. Nobody can tell which helper builds a table, which stacks items, which makes a row, or which wraps a heading. That makes layout code hard to review and easy to get wrong. I want these helpers to have descriptive names, and every caller across the UI, importer, compiler and settings code should use them. The dialogs must look and behave exactly as they do now.

In this importer file the text-file import dialog builds its body with `StandardLayouts.k9r(progress, labelresult)`. The folder search dialog builds its body with `U9A`, which wraps nested `g9S` and `e9F` rows. One row holds the choose-folder button and label, several rows hold checkboxes, and one holds the search button and label. There are two branches, chosen by `QvxApp.ActualVersion.tBxI(kG.IJv.ImportOther)`: the fuller branch lists all nine checkboxes plus Select All, and the other lists only the first two and the ninth. Nothing in those names says what each helper produces. That is the whole problem, because the behaviour itself is fine. The fix is to give the helpers readable names and update every call site: `Table`, `StdLayoutVLRStd`, `StdLayoutV` and `Control`.

I rename rather than add aliases. Aliases would leave two vocabularies in use and keep the opaque names alive. With a straight rename, any call site I miss becomes a compile error, which is what I want in a change that touches the settings pages, the compiler dialog, the explorer panel, routing and the language/updates controls. The tricky part is that `g9S` and `e9F` both become `StdLayoutV`. They must now coexist as overloads, so I still need to check that their parameter lists don't collide. If `g9S` has the same two-control signature as an `e9F` overload, one of them has to go, and I must confirm they build the same thing. I also check that the variants taking an int spacing, a `Padding` plus `Color`, or a trailing int still resolve to the intended overload. The same applies to `StdLayoutVLRStd` with a trailing `Color`, and to `Table` calls whose last argument is a literal `null`.

There is no behaviour change to pin down beyond the build itself. A useful check is that both branches of the folder search dialog, and the import dialog, produce the same control tree as before. That means the same row order, the same checkboxes in each branch, and results stretched to fill.